On J28, the statistics screen for the person or unit carrying out assigned tasks ("TK CÁN BỘ/ĐƠN VỊ THỰC HIỆN"), tapping refresh leaves the loading overlay on screen after the figures come back. It should close once the figures arrive, and also when loading fails, so the screen can be used again.

In the GiaoViec dashboard view model, the load routine sets totals such as ConHanTong, sets NgayCapNhat from App._appSetting.NgayCapNhat_ChiDao, then clears IsLoadingInit. Its failure branch sets IsHaveData to false and also clears IsLoadingInit. IsLoadingInit probably only covers the first load. The refresh, though, probably shows the global overlay through App._common, and nothing in this routine calls HideLoading, so the overlay stays up after a refresh. I'll call App._common.HideLoading() in both the success path and the failure path, right next to each IsLoadingInit = false. Moving it into a single finally block would also work, but putting it beside the existing flag keeps the two exits matching. If the overlay is not showing, hiding it should do nothing, but I still need to check that.

The UI test logs in as lanhdao, opens "Phân công giao việc", and takes the last "#n" link in the row for Trần Văn Bình. It then taps ic_refresh and checks three things: the screen shows "TK CÁN BỘ/ĐƠN VỊ THỰC HIỆN", no "loading" text remains, and there are no crashes.